PointInTri gives wrong answers. Points inside a triangle can come back as outside, and points outside can come back as inside. This happens most when the third vertex sits above or below the first. Hit-testing on triangles needs it to agree with plain geometry for any vertex order.

PointInTri is meant to be an even-odd ray cast: for each edge the horizontal line at yo straddles, it flips c when xo lies left of the crossing. The present code has several faults. It starts c at true, so the parity is inverted from the start. It tests only two edges; the edge from the second vertex to the third is never checked. In the first-to-third edge block, the second half of the straddle test compares yo with y3 on both sides, so it can never be true. That block also guards its division with y2 - y1 and not with y3 - y1. Because of all this, a point such as (8, 8) in the triangle (0,0), (10,0), (0,10) is reported wrongly.

I am keeping the crossing-number form rather than switching to barycentric or sign tests, so the half-open straddle rule (<= below, < above) still handles vertices and horizontal edges the same way. The fix sets c to false. It repairs the straddle test for the first-to-third edge, guards that edge on its own y3 - y1, and adds a third, matching block for the second-to-third edge. Tests should cover points on each side of every edge in two vertex orderings: one with a horizontal base, and one where the third vertex is below the first.